The script wrappers in the SmartViewDictionary namespace name their argument array `othis`. The name is unclear and suggests a reference to the object itself, which makes these Invoke methods harder to read. It should get a name that plainly says it holds the arguments, in every wrapper alike.

Each Invoke method here builds an Argument array, stores the result field in slot 0 and the script's parameters in the following slots, and calls WrappedScript.Invoke with InvokeOptions.None. It then copies values back from the array into each field that is not anchored. In this wrapper the array has two slots: rt_sql returned in slot 0 and IiSmartlistNumber in slot 1. The array is called `othis`, and that name says nothing about what it holds. I'll rename it `args`, since that is exactly what it is: the argument list passed to the script.

This is a local rename only. Slot order, array length, the anchoring checks, the casts and the return value all stay as they are. The same rename needs to be made in the sibling wrappers: the key field, field count, physical name, field type and field name wrappers. That keeps them consistent. No behaviour changes, so I need no new test. Existing tests of what the wrappers return should pass unchanged.